The export and SELDELIN-import code in the configuration tab is hard to read and fragile. Its cursor calls use state names that say the opposite of what they do: the call made just before a question dialog appears is named "wait" but brings back the normal pointer, and "return" puts the busy cursor back on. The check for a missing SELDELIN program also compares against a literal "SELDELIN" instead of the localized option text the field holds. Cursor calls should say plainly which cursor they show, and the program-type check should match the configured option text.

In this file, every cursor change goes through GeneralMethods.CursorAnimation with a CusorState value. The names do not match what the calls do. In the SELDELIN import loop, when a file already exists, the code calls CursorAnimation(CusorState.WAIT) just before RalsanixMessageBox.Show, then CusorState.RETURN once the user has answered. The only sensible reading is that WAIT brings the normal pointer back so the user can click, and RETURN puts the busy cursor back. Export follows the same pattern: RETURN before GenerateExportText and the file write, WAIT after a successful write, in the catch block, and in the finally block, whose comment says the cursor must end up reset whether export succeeds, fails or is cancelled.

The fix is to give the enum members names that describe the cursor they produce. The mapping holds everywhere: old WAIT becomes CusorState.Normal and old RETURN becomes CusorState.Wait. The enum itself probably lives in a shared project and is being renamed with this change, so every other caller of CursorAnimation needs a look to make sure none still uses WAIT or RETURN. I am keeping the existing misspelling of CusorState because renaming the type reaches far beyond this tab. The other choice, swapping which member each call uses, would keep the wrong names and leave the next reader confused again.

The second issue is the check for a missing SELDELIN program. When there is no program name, the code checks whether the field with ConfigurationView.PROGRAM_TYPE_ID equals the literal "SELDELIN". The dropdowns in this tab get their option text from mResourceManager, and nearby code already compares with resource strings such as OPTION_NONE. So the check should compare against mResourceManager.GetString("OPTION_SELDELIN_PROGRAM_TYPE"), and that key must exist in the resources with the same text the program-type dropdown offers. Otherwise ERRMSG_SELECTED_SELDELIN_NOT_FOUND would stop firing. Because the ConfigurationView field and constant declarations are being moved out of the partial class file they sit in now, I also need to check that PROGRAM_TYPE_ID can still be reached from here as ConfigurationView.PROGRAM_TYPE_ID.

While I am here, I am dropping the CommonConstants alias and the FieldModelBinding using, since nothing in this file appears to need them anymore. A build will confirm that.

A test should check three things. First, the cursor is Normal while the "file exists" question is open and Wait again after the user answers. Second, it is Wait during export text generation and the write. Third, it ends up Normal on success, on an exception, and when the export dialog is cancelled. For the program-type check, a field list with no program name and a program type equal to the resource value of OPTION_SELDELIN_PROGRAM_TYPE should log ERRMSG_SELECTED_SELDELIN_NOT_FOUND as an error, and any other type should not.